The report preview window's keyboard tab order is wrong. Focus lands in the document viewer first, and the Print and Design buttons come only after it. Keyboard users should reach the command bar, with Print first, as soon as the window opens.

In InitializeComponent no TabIndex is set on the form's direct children. WinForms therefore gives them indices in the order they are added, and Controls.AddRange adds documentViewer before pnlCommands. The viewer gets the lower index, so it takes the first tab stop even though it sits below the command panel. Inside pnlCommands, btnPrint is added before btnDesign, so that inner order is already right. Only the two top-level controls need attention.

The obvious alternative is to swap the order in AddRange, but that order also drives docking. The Dock = Fill viewer has to stay at the front of the z-order so the Top-docked panel claims its strip first. Reordering would probably make the viewer fill the client area underneath the panel. Setting TabIndex 0 on pnlCommands and 1 on documentViewer fixes focus order without touching layout. A test should check that pnlCommands has a lower TabIndex than documentViewer, and ideally that the first focusable control on the form is btnPrint.